When a relate-account request comes from a fresh session and names an authentication number, and the session cache cannot be set up, the server still runs the request. It should stop early and return an error code instead. A regression test should lock this in.

Right now the service handler calls SetupCache(session, request) and ignores whatever it reports, then goes straight on to CheckProtocol. That means a request whose cache setup failed still reaches the protocol handlers. One case is a new session that sends an authenticationNumber without having authenticated. Such a request gets an unrelated error later on, or worse, acts on an account it has no valid cached context for. I will have SetupCache's result read as an error code and return ResponseError right away when it is nonzero. This mirrors the pattern CheckProtocol already uses, so the existing error variable is reused instead of declared twice. The call site also assumes SetupCache returns an int error code, and its other callers still need a look.

For the test, the account-relation fact already covers the 1016 case on an established session. I will add a call from Server.NewSession() to eProtocolCodeRelateAccount carrying authenticationNumber = 1, relationType 1 and relate = true, and assert it returns 1011. That is probably the code SetupCache yields for this session state, which I should confirm. This pins down that the early exit fires before any relation logic runs.